The flight tests do not cover the guns. Nothing checks that holding the shoot button fires at the button's rate, that the clip drains and the bullet icons follow it, or that an empty clip starts a reload with its animation and refills once the reload is done. Nothing checks that damage depends on the upgraded bullet type against a building's weakness, or that a kill updates the kill count, money and accuracy. Tests also need a way to add buildings and upgrades to the mission 5 level while it is being set up.

Today the flight helper `Fly` starts mission 5 through `FlightScene.Launch`. Its setup callback does one thing: it calls `FlightScene.Points` to place the player at 300 m and put the two enemies either where the caller says or far behind. A test cannot put anything else into the level. For a gun test I need target buildings in front of the player and a temporary upgrade, and these should exist while the level is being built, not after the flight has begun. Adding them after `Launch` returns would probably be too late: the upgrade is likely read when the player plane starts, and the first bullets could pass the spot before a building is there.

So I will give `Fly` an optional `Action level`. The callback runs inside the same setup lambda, right after `Points`. It has to be the first parameter, because `params Vector3[] enemies` must stay last. A call of `Fly()` with no arguments behaves as before. Any existing call that passes enemy positions would now try to bind its first Vector3 to the Action and fail to compile, so I still need to check those callers and give them a leading `null`. The file needs `using System` for `Action` and `Func`, and `System.Linq` for counting sprites.

The new test sets `SetTempUpgrade(1)`. It places a hangar weak to incendiary at 250 m and a depot weak to hardened at 450 m, both straight ahead and at the player's altitude. It holds the `ShootButton` for one second and checks four things. The shot count falls between 0.8/shootRate and 1/shootRate+1, which leaves room for frame timing. `bulletCountClip` equals the total clip minus the shots fired. The number of full icons in `BulletDisplayGUI` equals the clip fraction times five, rounded. Damage to the hangar per shot, out of 20 health, lies between 0.75 and 1, meaning the incendiary hits count close to fully.

Next I wait up to 5 seconds for the hangar to be destroyed and check one kill and 10 money earned. Then I wait for `reloadingGun`. At that point exactly one full clip should have been fired, no icons should be full, and the reload animator should be in "Animation_Reload" at speed 1. I release the button and let two seconds pass. Reloading should be over and all five icons full again. A second burst lands on the depot. Its damage per shot, counted only from shots after the hangar went down, should fall between 0.3 and 0.5, so hardened-weak targets take clearly less from this bullet type. Accuracy should be 1, since every bullet was aimed at a building.

There are some edge cases. The hangar variable becomes null once the building is destroyed, so the wait checks for null and never reads its health afterwards. The depot sits behind the hangar, so it should take no hits until the hangar is gone, and taking the shot count at that moment keeps the second ratio clean. The test ends, as the others do, by asserting that `Engine.Errors` is empty.